When a VAST ad has more than one creative, the tracking URLs recorded for the linear creative can come from another creative, for example a companion's creativeView tracker. The wrong URL then gets pinged for linear playback events. Each linear creative's events should map to that creative's own Tracking elements.

In VastParser, after finding a Linear node, the code collects trackers with xmlLinear.SelectNodes("//Tracking"). In XPath a leading "//" searches from the document root, not from the node it is called on. So it returns every Tracking element in the whole VAST document, in document order. Only the first URL found for each event type is kept. That means a companion creative placed before the linear one wins for creativeView. The fix is to make the path relative with ".//Tracking", which limits the search to descendants of the current Linear node. That is the smallest correct change. Deduplicating or filtering by ancestor afterwards would only work around the global search.

A test should build a VAST document with a companion creative first, carrying its own creativeView tracker, and a linear creative after it. It should then assert that trackingUris[VastEventType.CreativeView] holds the linear URL. Any other "//" queries in the parser probably deserve a look too.